In NX, parts pulled from a multiboard design land in the wrong place. A board checked out away from the origin (for example at 150, 20 mm) is read back incorrectly, so the next pull reports it as moved even though nobody touched it. Accepted move and add changes also fail to place parts at their design coordinates. Component positions should round-trip between NX and the multiboard design. Pulls should then list only real moves, and applied changes should put each part exactly where the design says.

GetPosition on a Component builds a 4x4 matrix column-wise. The orientation's X, Y and Z axes are its first three columns, the translation is the fourth column, and the bottom row is 0, 0, 0, 1. The multiboard design and BodyTransformation use the transposed, row form instead. There the first three rows are the axes and the last row holds the translation. The multiboard constructor places a component from that form. So a part read back from NX has its translation in the wrong slot and looks like it sits at the origin or somewhere else. That is probably why the existing test kept B2 at the origin and why an off-origin checkout showed up as a move.

I'll return the row form so it matches what the consumers expect, rather than transposing at each call site. lengthConverter still scales only the translation. The doc comment needs to describe the new layout. Callers that index the old column layout still need a look. Tests should pin three things. A part checked out at (150, 20) pulls with no changes. Accepted changes move B1 to (300, 20, 0) and add B3 at (60, 45, 0) while B2 stays put. The revision timestamp is acknowledged.